The perk-logic builders in the Prefabs setup code repeat the same wiring many times. That wiring gives the hero a buff through the hlb getter and hooks a perk's acquire and remove events. It sits in the sword perk, in the surround and forehead perks, in the attribute perk, and in the generic buff-stack perk. Each copy is slightly different, so the wiring is hard to keep consistent. I want one shared set of building blocks that every perk setup uses, and the perks should behave the same as they do today.

Today BuffStackPerkLogic builds everything inline. It adds RlGetHlb, adds RlAddBuff with its Actor pointed at GetHlbAcBase, then adds RlEventAcquireThisPerk with fresh OnAcquire and OnRemove events, and hooks Execute and Undo to them. SwordPerkLogic does the same with three stacks, using a private HeroBuffAdder that lives in the sword file. SurroundPerkLogic loops over several buffs but undoes only the first. The attribute perk copies both halves again. Because every copy is almost the same, I want two helpers in this partial of Prefabs. HeroBuffAdder builds the adder node, and AcquireEvents builds the event component. I then rebuild BuffStackPerkLogic from those two.

Callers need to change as well. The sword perk calls BuffStackPerkLogic("JyCurseAndAlphaStrike", buff, 3), which keeps the same prefab key. Forehead passes one stack. SurroundPerkLogic can go away: DongYu uses a one-stack can logic, and a second HeroBuffAdder adds the surround on acquire only, so it is still not undone on remove. I need to check that StackCount 1 matches the old default for forehead and the can. Tests should check each prefab's name, its listeners on acquire and on remove, and its stack counts.